When a new comment arrives while the notification badge is shrinking away after the last comments were seen, the badge still ends up hidden. The new unseen comment then has no visible notice. The badge should show again whenever unseen comments remain at the end of the hide animation.

The hide coroutine in DialogCtrl shrinks _rtNoticeImg from scaleNorm down to scaleMin over about 0.15 s. It then unconditionally calls NoticeImg.SetActive(false) and clears nAnimating. The trouble is that a comment can come in during that window. The pop-in path probably stays away while nAnimating is set, so nothing shows it later. The coroutine hides the badge anyway, and UnseenComm stays above zero with no notice on screen.

I'd rather not interrupt the shrink midway. I recheck UnseenComm once the shrink ends. If it is zero, I hide the badge as before. Otherwise I leave it active, clear nAnimating, and start NotificationInIE so the badge pops back in the normal way. nAnimating must be cleared before that start, or the new animation would probably block itself. The test should open the opening's two comments so the badge starts shrinking, then let the third post's comment arrive. It should then assert that the comment is unseen, noticeImg is active, the badge reads 1, and no errors were logged.